If the core fails to initialise or start, the Windows service still reports itself as running, and the failure is only written to the console. A service whose core cannot start should log the error, clean up whatever it partly started, and fail to start.

Today OnStart wraps the core startup in a try/catch. The catch only writes "FATAL: Service OnStart" to the console and then returns normally. The existing comment admits the consequence: Windows, and mono-service too, sees a successful start even when Init or Start threw. So the process sits there doing nothing, and nobody looks at the console. OnStop has the same console-only catch. I considered just dropping the catch, but then the failure would not reach our own log. Anything Init had already opened, such as listeners or files, would also be left dangling. So in the catch I log through Core.Log.Fatal and call OnStop to tear down whatever started. Then I rethrow so the host marks the start as failed. OnStop already guards itself with its own catch, so a failure during cleanup should not mask the original exception. Its message moves to Core.Log.Fatal as well. I still need to check that Core.Log is usable when Init fails early.

The test I want sets the DataPath registry value to a path beneath an ordinary file, so the core cannot create its data directory. The test then expects mono-service to exit within the timeout with a non-zero exit code. To support this, the service-launching code in the tests gets factored into a shared helper.